Saving a file with StringSaveToFileSecure, and other path handling in the library, hardcodes the backslash as the directory separator. On non-Windows platforms this produces wrong paths, such as temp and backup files placed in the wrong location. Path building should follow the platform's separator so that file saving works cross-platform and the new round-trip tests pass everywhere.

Right now StringSaveToFileSecure builds Dir by appending a literal "\" to Path.GetDirectoryName(File), and AppendDirectorySeparator also checks for and appends "\". On Linux or macOS the separator is "/", so a path like /tmp/x/nodes.dnl yields a directory of "/tmp/x\". The temporary file name built from Dir & Name & ".tmp" then becomes a single odd file name rather than a file in that directory. There is also a subtle case where File has no directory part. GetDirectoryName returns an empty string, and the old code turned that into "\", a rooted path.

I'll route StringSaveToFileSecure through AppendDirectorySeparator, which already returns "" for empty input. I'll switch that helper to IO.Path.DirectorySeparatorChar. Then I'll guard the directory creation with Dir <> "", since Directory.Exists("") is false and CreateDirectory("") would throw. TZipArchive's DestDir check has the same hardcoded backslash and needs the same fix. Tests should save to a temp file under Path.GetTempPath and read it back, probably both the string-list and data-node lists, so the whole save-and-load path is exercised.